The description-language and dialect settings are scattered with bare Windows locale IDs such as 1033, 2057, 12, 7, 17, 10, 31748, 4 and 18. They appear in the options form that saves the choice, the code that restores the combo box, the analyzer selection and the dialect check. Nobody can tell at a glance which language a branch handles, and a typo in one place would quietly break the match with the others. Replace these magic numbers with clearly named values everywhere they are compared or assigned, without changing which language any choice maps to.

Today the options view turns `cboDescriptionLanguage.SelectedIndex` into `m_CorrectEnglishOptions.DescLangID` and `DialectLangID` through a switch that assigns literal integers. US English is 1033 and UK English is 2057. French, German, Japanese, Spanish, Traditional Chinese, Chinese and Korean are 12, 7, 17, 10, 31748, 4 and 18. Further down, a second switch fills `intLangID` from the same combo index. Elsewhere the same numbers are matched again: the loader maps `DescLangID` back to a combo index, the request builder picks an `analyzerID` such as "default_level3_en_jp", and the startup check forces `DialectLangID` back to US unless it is US or 2057.

The real problem is that these numbers form a contract between files, and nothing ties them together. If one site writes 2057 and another compares against 2075, no compiler catches it. The UI then silently falls to a default branch. The comments in the loader ("// German", "// Chinese (Simplified)") are the only documentation, and they exist in one file only.

I'll add a single `LCID` holder with members `English_US`, `English_UK`, `French`, `German`, `Japanese`, `Spanish`, `ChineseTraditional`, `Chinese` and `Korean`, each equal to the value used today. The members must work as `case` labels in the loader and analyzer switches. They must also assign straight into an int like `intLangID` with no cast. That means compile-time integer constants on a static class, not an enum. An enum would force casts at every int site. I considered reusing the existing `ENGLISH_US_LCID` constant. It lives in one view and only covers US English, so I'll leave it as it is for now rather than widen its role. The 2057 comparison next to it does move to `LCID.English_UK`.

Some literals remain. Combo entries 16 through 21 assign `DescLangID` values of 20, 29 and 6. I don't have a clearly named language for these, so I'll keep them as numbers and only rename their dialect half to `English_US` or `English_UK`. The same goes for `intLangID = 20` and whatever follows it in the second switch. A wrongly named constant would be worse than a bare number. I also notice the two switches in this file don't use the same index layout. In the first, index 3 is German. In the second, indices 2 and 3 are both French, and later pairs follow the same doubled pattern. That needs a look of its own. This refactor must not touch it, so I'll translate each literal one-for-one and leave the branch structure exactly as it is.

Every site has to change together: the save switch, the `intLangID` switch, the loader's reverse switch and its fallback to US English, the `analyzerID` switch, and the dialect guard. Missing one would not break anything today, because the values are identical. But it would defeat the point, leaving the contract half-named.

A test should check that each `LCID` member equals its old number: 1033, 2057, 12, 7, 17, 10, 31748, 4 and 18. It should also round-trip every combo index from 0 to 8 and 14. That means setting the index, saving, reloading, and expecting the same `DescLangID` and `DialectLangID` as before. For each named language, the analyzer selection should still produce the same `analyzerID` string, and a `DialectLangID` of UK English must survive the startup dialect check.